Calling into Ruby from the C# wrappers around the SketchUp API takes a lot of ceremony today. Every constant lookup and method call needs an explicit `(RubyId)` cast on the name. Every argument needs a `(RubyValue)` cast or gets wrapped in an array. Every method registration needs an explicit `RubyFunc0`/`RubyFunc1`/… delegate cast or constructor. The noise hides what each call does and invites mistakes. The goal is for call sites to pass plain strings, ints and method groups directly, with the same behaviour as today.

Right now, in the `AppObserver` static constructor and in the UI wrappers, every name passed to `rb_const_get` or `rb_funcallv` goes through `(RubyId)"..."`, and arguments are cast with `(RubyValue)`. `CursorUtility.CreateCursor` even builds a `new[] { ... }` array by hand. Method registration through `RubyApi.rb_define_method` needs the caller to choose the delegate type by arity. The Tool class does this with `new RubyApi.RubyFunc1(Deactivate)`, and `AppObserver` uses cast forms such as `(RubyApi.RubyFunc0)ExpectsStartupModelNotifications`. The casts exist because the API accepts only `RubyId`/`RubyValue` and a loosely typed delegate parameter, so the compiler can't pick the conversion or the arity itself.

Rather than adding helper wrappers in each class, I'll fix this at the API surface. Probably that means implicit conversions from string to `RubyId`, and from string and int to `RubyValue`. It also means a `params` argument list on `rb_funcallv`, and `rb_define_method` overloads typed per delegate arity, so a method group binds to the right `RubyFuncN`. Once those exist, every call site in `AppObserver`, `UiFactory`, `CursorUtility`, `Toolbar`, `Menu`, the attribute dictionary wrapper and the tool class can drop its casts. While I'm in `Menu`, its base class `Ruby.RubyInstance` can be written as `RubyInstance`. Other files probably carry the same casts and need the same sweep.

A few edge cases need care. Overload resolution has to stay unambiguous for method groups like `OnLButtonDown` that use the variadic `RubyFunc` signature, and `OnCancel`, which takes two arguments. A method group that matches more than one delegate shape would fail to compile or bind wrongly. Calls with no arguments, such as `show` and `add_separator`, must still work with `params`. The conversions must not change what is sent. `SetCursor` will pass an int straight through, and `create_cursor` must still get three separate arguments rather than one array. A test should check that each registered method is called with the right arity from Ruby, and that `rb_funcallv` forwards the strings and ints it is given in order.